The template/folder wrapper used by the template manager screens exposes its category path through a property called `Categorism`, which is an odd, unclear name. It should be called `Category` so it matches the rest of the category vocabulary (GetCategory, GetSubCategories) and reads naturally to callers.

Today `LDCAdminFileWrapper` carries the full category path in `Categorism`. It is set when a wrapper is built from a file (via GetCategory) and for folders from GetSubCategories (ID -1). It is read in several places. The rename check compares `c.Categorism` against the new category. The folder copy callback uses it. The template control uses it to fill explorer items, to recurse into subfolders, to search, and to pick the icon pool for each template. The same file also has GetCategory, GetParentCategory and GetNameFromCategory, so the odd name stands out.

This is a pure rename and the behaviour stays the same. I'll rename the property, then update every reader and writer in TemplateProperties and TemplateControl. That includes the doc comment on the class and the comment about icon pools. The test that checks an offer's fields has to read `offer.Category`. Its expected values and ordering stay the same, so it keeps checking that the category equals the full folder path. Anything else that binds to the old property name by string, such as grid columns, would probably need a look too.